The About Us menu's camera slide depends on frame rate: it runs faster on high-refresh devices and crawls on slower ones. The slide should take about the same time at any frame rate and feel snappier overall, in line with the other menus.

Today the About Us slide calls Mathf.SmoothDamp on the camera's x with a smooth time of 1.2 s, a top speed of 15 units/s, and a fixed 0.2 passed as the delta. Because that delta is the same every frame instead of the real frame time, each frame advances the easing by the same 0.2 s step. More frames per second means a faster slide, as the existing comment admits. The fix is to pass Time.deltaTime so the easing runs in real seconds. Keeping 1.2 s and 15 units/s would then make the slide far slower than it feels today, so I'm shortening the smooth time to 0.2 s and raising the cap to 90 units/s.

The snap within 0.1 of targetX stays as it is, so the slide still ends cleanly. The same constants need to go into StyleMenu, TutorialMenu, SettingsMenu and StyleItemController so every menu slides alike. A test should check that the slide's length in time barely changes at different fixed frame rates.